The card tests for sessions 5 and 7 only check that the GOLDUP and CERDITO cards appear and then close with the exit button. Nothing checks that their purchase buttons work. The tests should confirm three things. The GOLDUP pack button sends the player to the store for the right tier. The CERDITO buy button does the same for its tier. Buying from CERDITO closes the card. Without this, a broken purchase link could go unnoticed.

Today `TheFifthAndSeventhSessionsShowGoldupAndCerdito` drives session 5 below GOLD and session 7 with a piggy bank of 100,000 over a base of 15,000. It checks the full-screen card and its text, then taps `EXIT_FULL` and asserts the card is gone. The purchase buttons on both cards are never tapped. In this environment a purchase goes to the store without being paid, and that leaves a line in `Play.Log`. I can assert on that line to tie each button to its tier: "COMPRA NO PAGADA tier_20" for the GOLDUP pack and "COMPRA NO PAGADA tier_4" for CERDITO. Since no production code changes, I am pinning behaviour that probably already exists. I still need to check that the tier ids match what the store code uses.

The two cards differ in one way that shapes the test. On GOLDUP, tapping `CAJERO_PACK_VIP` probably leaves the card open. So I tap it, check the log, and keep the existing `EXIT_FULL` tap and the null check for closing. On CERDITO, the purchase itself should close the card. So I tap `CAJERO_BUY_CERDITO` instead of `EXIT_FULL` and keep the `wait 2` and the `Assert.Null` on `CERDITO_FULL`. That proves closing comes from the buy path. The log builds up over the run, so `Assert.Contains` is enough. I also update the comment above the test to describe both purchase paths.